The passport packing class is hard to read and maintain. Its lookup table, its list of bit values and several locals have names like `hash`, `helper`, `temp`, `att`, `passportParam` and `padRequestType`. None of these say what the value means. The same logic also exists in a second copy of the class that uses different local names. A maintainer wants both copies to use clear names that match each other, so the packet layout can be followed at a glance. The output must not change in any way: the same bytes, the same lengths, the same exceptions and the same public surface.

This class turns a `PassportInfo` into a byte packet and back. The constructor fills a `Hashtable` keyed by a three-character string made of the level digit, the direction digit and the request type in hex. Each key maps to an integer. That integer is really a bitmask saying which 16-byte fields the packet carries. The byte array named `helper` holds the six single-bit values from 0x01 to 0x20. Both the serialize and deserialize paths do the same things: they look up the mask, count the set bits to get a length of 4 plus 16 per field, and then walk `helper` from the highest bit down. While walking, they switch on the bit to write or read a field such as `PassportID` under 0x20.

Nothing here is broken. The problem is that the names hide all of this. `hash` says nothing about what it stores. `helper` hides that the values are field flags. `passportParam` in one copy and `att` in the other both hold the mask. `temp` is the lookup key, and it sits right next to `temp_buffer`, which holds payload bytes, so the two are easy to mix up. `padRequestType` is just the request type. I plan to rename the table to `fieldMasks`, the bit list to `fieldFlags`, the key to `param` and the looked-up value to `fieldMask`. In `SerializePassportInfo` the request-type local becomes `requestType`, which is already the name the deserialize path uses. The second copy of the class already calls its key `param` and its request type `requestType`, so in that copy only `hash`, `helper` and `att` need to change. Afterwards both copies read the same way.

I could go further and replace the `Hashtable` with a typed dictionary, or turn the flags into an enum. I am holding back on purpose. Either change would touch casts, lookups and the switch labels, and it would widen what a reviewer has to confirm about the wire format. A rename of private fields and locals is easy to check by eye and cannot change the bytes produced. The fields are private, so no callers outside the class should be affected. The remaining files that move with this still need a look to make sure nothing else reflects on the old names.

There is one spot to watch in `SerializePassportInfo`. The request-type local is shifted left by four and then added to `level` to form `buffer[3]`. After the rename, that shift now happens on a variable called `requestType`, which is fine as long as nothing reads it later expecting the unshifted value. The key string is built before the shift, so the lookup is unaffected. The fallback is kept as it is: any key starting with "0" becomes "002", and a null `info` still defaults the request type to 2.

I must keep the exception text exactly as written, "the passport protocal param is invalid.", including its spelling, because callers or logs may match on it. The switch labels on the flag values stay the same. So does the descending loop order, since that order fixes the field order on the wire.

A test should serialize a `PassportInfo` for every key in the table and check that the bytes are identical before and after the rename. It should also check that the lengths match the mask. For example, a mask of 0 gives 4 bytes, 36 gives 36 bytes, and 56 gives 52 bytes. Each packet should round-trip through deserialization back to equal field values. An unknown key should still throw `InvalidPassportException`, on both the write side and the read side.